When the scheduler lets through a notification whose date has already passed (for example with AlwaysScheduleIfInPast set), it is still handed to the device's notification system, which may fire a stale alert. Past-dated notifications should reach the device only while they are still within the lateness the device's own framework accepts. Otherwise they should be dropped.

Today the Schedule action in the notifications scheduler checks the rule and then calls AssociatedSystem.ScheduleLocalNotification unconditionally. The native system in this file only forwards the request, so a date an hour in the past goes straight to the device. How late is still acceptable depends on the device framework, not on us. So I want the system interface to expose that. I'll add GetFrameworkProps, returning a FrameworkProps whose timeout comes from a new native call, NativeNotificationSystem_GetTimeout. I'll also add GetSnapshotTime, the present in UTC milliseconds since 1970. Computing "now" through the system rather than inside the scheduler keeps one clock per system, and it lets the scheduler compare against the same ToUTCTimeSpan convention it uses for args.Date.

The scheduler then hands off only when timeout is not long.MaxValue, which means the framework takes nothing, and the date plus timeout is at or after the snapshot time. The comparison is inclusive, so a notification landing exactly at the edge still goes through. Every other implementer of the interface probably needs both methods too, and those still need a look. A test should schedule a notification an hour in the past with AlwaysScheduleIfInPast enabled and assert that the stub counts zero scheduled notifications. That assumes the stub's timeout is shorter than an hour, which I should confirm.